The FLUX TVWindow helper keeps its own notion of whether a window ignores keys, and it reports a made-up resource id of 1 for any non-null window. Neither matches what the platform's NUI TVWindow reports, so FLUX callers and code that uses the toolkit directly can disagree about the same window. FLUX should answer both questions exactly as the toolkit does.

Today Tizen.TV.FLUX.TVWindow already passes GrabKey through to Tizen.NUI.TVWindow. IgnoreKeyEvent and ReceiveKeyEvent work differently. They only add a window to, or remove it from, a private static HashSet<Window> called ignoring. Nothing in this class passes that choice on to the toolkit, so the window probably keeps getting key events. The set also holds a strong reference to every window that was told to ignore keys. GetResourceID returns 0 for null and 1 for anything else. That is a fixed guess, not the window's real id. Other modules are moving their SystemProperty, UIDirection and Constants over to the 054 Tizen.TV.NUI types. Doing the same here keeps FLUX as a thin layer over the toolkit and not a second source of truth.

I'll make all three methods one-line forwards to global::Tizen.NUI.TVWindow and drop the ignoring set along with its bookkeeping. The class summary needs rewording so it says that the grabs, the key switch and the resource id all belong to the toolkit. One open point is null handling. The old code did nothing for a null window and returned 0 for a null id. I still need to check how the toolkit methods treat null. I also need to check whether anything else reads the ignoring set. A test should check that IgnoreKeyEvent really stops key delivery, that ReceiveKeyEvent brings it back, and that GetResourceID matches the toolkit's value.